Several date schedules fail, or give wrong results, on edge-case calendar dates. A date range with one fixed year and one wildcard year cannot produce a valid start or end. A yearly range with a bound on 29 February breaks in non-leap years. A range that starts and ends on the same day is treated as if it wraps into the next year. Patterns that ask for days 29 to 31, or for a day of the month that February lacks, do not find the right next date. The nearest start and end should come out as proper dates in every one of these cases.

When IsNotRepeatableEveryYear holds, the start and end builders pass StartDateYear or EndDateYear straight to the DateTime constructor. That check is true whenever at least one year is fixed, so a range such as 20 December (any year) to 5 January 2031 passes the wildcard year as a real year, and that probably throws. I want the missing year taken from the other bound. For the start, that is EndDateYear, one year earlier if the range wraps past New Year. For the end, it is StartDateYear, one year later if it wraps. Both years cannot be wildcards on this path, so one bound always has a real year to borrow.

Whether a range wraps is decided by IsWholeEventInOneYear. It compares start and end in 2024 with a strict less-than, so a one-day range such as 5 March to 5 March counts as wrapping, and the next occurrence is pushed a year out. Changing the test to less-than-or-equal keeps a same-day range inside one year. That matters for the repeating logic and for the new year borrowing above.

RepeatableStartInYear and RepeatableEndInYear build dates in whatever year the caller asks for. A bound of 29 February is fine in 2024 but not in 2031. I clamp the day to DateTime.DaysInMonth for that year, so it falls on the 28th. I prefer this to skipping non-leap years, because a yearly range should still happen every year. The 2024 reference comparison is unaffected, since 2024 has a 29 February.

Day and week patterns need different handling. The helper that builds a date from a year, month and a computed day can get day 29 to 31 in a short month, and new DateTime(year, month, day) then fails. Here clamping would be wrong, because a "days 29 to 31" week has no days in February outside leap years. So I build from the first of the month and add day minus one, which rolls over into the next month. The forward search for a fixed day of the month checks the current month and then month plus one. From 31 January, looking for day 30, February has no such day, and the search falls through to its no-valid-date path. Adding a check at month plus two catches March. I still need to look at how IsDateValid handles a month value past 12 near year end.

Tests should pin down each case. A one-day 5 March range asked from mid-December gives 5 March of the next year. A 29 February to 10 March range in 2031 starts on 28 February. A wildcard-start range ending in January 2031 starts on 20 December 2030. Monday in days 29 to 31 from 10 February 2027 gives 29 March. Day 30 of any month from 31 January 2027 gives 30 March.